Removing a child target from the tree in a tab misbehaves. After the child is removed, the parent's tri-state checkbox is not recomputed from the remaining children, and the code can fail. Removing a child should leave the parent's check state matching what is left under it.

The remove handler reads SelectedNode again at every step. When the node has a parent, it calls SelectedNode.Parent.Children.Remove(SelectedNode) and then SelectedNode.Parent.RefreshCheckStateFromChildren(). Removing an item from a bound collection probably makes the tree view select another node, and that selection writes back into SelectedNode. So the refresh call can run on a different node's parent, or throw if the new selection is null or is a root. The root branch does not have the same issue, because Targets.Remove evaluates SelectedNode as its argument before anything is removed.

The fix is to capture the node and its parent in locals before any mutation and use only those. I considered suppressing selection changes during removal, but that is more invasive than snapshotting two references. Clearing SelectedNode at the end stays as it is. A test should remove the selected child while the selection is made to move during removal, then check that the original parent's check state reflects its remaining children and that nothing throws.